The "Volumen ohne BHKW" figures for the HEL and EG set-up areas always deduct the BHKW width, even in projects that have no BHKW (combined heat and power unit). Those projects get an understated volume. Without a BHKW, the value should match the full volume.

Right now, once length, width and height for the HEL or EG area all parse, the code writes LAE * BAE * HAE into the volume box. It writes LAE * (BAE - BAEmBHKW) * HAE into the "ohne BHKW" box. Nothing checks whether the project actually has a BHKW, so BAEmBHKW is subtracted every time. I want the subtraction to happen only when curProjekt.BHKW is true. Otherwise the deduction should be zero, and the "ohne BHKW" volume then equals the full volume.

An inline conditional inside each existing expression keeps the change small and leaves both blocks looking alike. I could instead zero BAEmBHKW where it is set. But that value is probably used for other things, so I would have to check its other uses first, and I'd rather not touch it. I should also confirm that curProjekt is never null when these handlers run.

A test should cover both cases. With BHKW false, the two boxes show the same number. With BHKW true, the old reduced value comes out. Both the HEL and EG paths need checking.